In the invoice service screen, the attendant has no way to print a statement for the consumer unit without FatWin. The statement should come from this system. It should show the unit's registration data: name, address, class, documents, route and sequence, the zone, book and account taken from the ZLC, and the bank. It should also list the open, paid and reserved invoices and the consumption history exactly as the screen shows them, laid out in the same report FatWin uses. The goal is that the attendant can hand the customer the statement for what is on screen.

The screen already loads everything the statement needs into its lists. lvFaturasAberto, lvFaturasPagas and lvFaturasReserva hold the open, paid and reserved invoices, and lvConsumos holds the consumption history. The only data not on screen is the unit's registration data. modFatwin.MostrarExtrato is the FatWin statement report. I plan to call it with a header recordset, four tables and the unit id, but I still need to check the field names its main report and sub-reports bind to.

For the header I will run a single parameterized query on `uc` by id_uc. Columns get aliased to the names the report probably expects: `id` becomes `id_uc`, `descricao_classe` becomes `classe`, and `descricao_banco` becomes `descricao_banco_pagamento`. The zone, book and account are split out of `zlc` as LEFT 3, SUBSTRING from 4 for 2, and SUBSTRING from 6. If the query fails, I use the usual TratarErro call plus an "Erro ao consultar!" message and leave. When RecordCount is 0, nothing is printed.

For the lists, I prefer copying what the screen shows over querying the invoices and consumption again. There are two reasons. The statement then matches exactly what the attendant is looking at, and I avoid a second copy of the filters that filled the lists. To do this I will write a small helper. It takes a ListView and pairs of field name and column index, builds a DataTable with string columns in that order, adds an integer `id_uc` column so the sub-reports can link to the header, and fills one row per item. For the invoice lists I use the column objects' .Index values, such as colAbertoMesAno, colPagasPagamento and colPagasDescricaoBanco, so that reordering columns in the designer cannot silently break the mapping.

lvConsumos is the awkward one. It has no named columns I can use, and its layout depends on the group, so I map fixed positions by `grupo`. For group "A", ano_mes is 0, consumo_faturado_qtdade and consumo_lido_qtdade both read column 1, leitura_atual is 6 and leitura_anterior is 7. For every other group, ano_mes is 0, lido is 2, faturado is 3, atual is 5 and anterior is 6. I have to confirm these positions against the code that fills lvConsumos for each group.

There are some edge cases. An empty list should still produce a table with all its columns, so the report can bind without errors. An item with fewer sub-items than the highest index would throw, so the fill code must always create every column. Values arrive already formatted as text, which is what the report will print. The screen's handler that used to open the FatWin statement probably has to call this new routine instead, and I need to locate it.

A test should check several things. The header fields must carry the expected aliases. The ZLC must split into zone, book and account as described. For group "A" and for another group, each consumption field must take the right column. Each invoice table must have one row per list item with id_uc filled in. Empty lists must still produce tables with the full set of columns.